In the analyst-check block, the lookup result is held in a variable called result1. That name says nothing about its contents and makes the check hard to read. It should be named for what it holds, and behavior must stay exactly the same.

Inside the block guarded by (hasMethodReference || hasAnalyst) and a non-empty analyst, the code calls _analystLogic.GetAsync with a PageRequest of PersonnelTrainingRulesAnalystFilter and Take = 1. It stores the result in result1 and then sets analysis.IsAnalystCorrect from result1.PageItems.Any(). The name result1 hints that a result2 exists or once did. It also hides that the value is a page of matching analysts, so a reader has to trace the call to learn that.

I am renaming it to analysts, which reads naturally in analysts.PageItems.Any(). The change is a pure rename of a local, and only its declaration and single use need updating. The query, the Take = 1 limit and the assignment stay exactly as they are. The nearby comment notes the instrument check follows the same rule, so that block may have a similarly vague name and is probably worth a look, but I am keeping this change to the analyst block. No behavior changes, so existing tests for IsAnalystCorrect should pass untouched.